The CompareTo method on EncounterRealizationEvent keeps its intermediate result in a local called `num`, which says nothing about what it holds. Rename it so the ordering logic (start time, then priority, then event id) reads clearly to whoever maintains it next.

CompareTo orders events by StartTime first, falls back to Priority when that comparison is zero, and then to EventId when both earlier comparisons are zero. It returns whatever the last comparison made produced. The logic is fine. The only problem is that the running result sits in `num`, a generic name that hides its meaning as a three-way comparison result. I'm renaming it to `comparison` in every place it appears and leaving the nesting, the order of the keys and the return value untouched.

I considered flattening the nested ifs into early returns or a chained expression, but that changes structure beyond the readability goal, so I'm keeping this to a pure rename. Because the name is local to the method, no other code needs to change and behaviour is identical. Any existing sorting tests should still pass. If none exist, it's worth adding one that pins the tie-break order: equal start times resolve by priority, and equal priorities resolve by event id.